The dictionary wrapper classes carry clumsy generated-style code. They use throwaway locals such as newCollection and handlerTyped just to assign a new dictionary or to call a cast delegate once. This makes the many near-identical files noisier to read and review. I want them tidied into direct expressions with no change in behavior.

Right now the UserProperties getter builds a Dictionary<string, string> into a local named newCollection when userProperties is null, copies that local into the field, and returns the field. FireInvokeEvent casts the handler to InvokeEventHandler into handlerTyped and then calls it with this and a new InvokeEventArgs(args). Neither local is used again, so I can assign the new dictionary straight to userProperties and call the cast expression inline. Behavior stays the same. The null check still creates the dictionary lazily on first read and keeps it on the instance. The cast still throws InvalidCastException for a delegate of another type, and each call still gets a fresh InvokeEventArgs.

The same pattern repeats across sibling wrappers in this namespace and in MekormaVendorValidationDictionary, where the locals are named _tmp0 and _local. I'll apply the same edit to all of them so they stay uniform.

Tests should confirm three things. UserProperties returns the same instance on repeated reads. Entries added to it persist. A mistyped handler still raises InvalidCastException.